The menu and season prefab builders each keep their own private copies of the same small helpers. These copies look up a UI prefab's variables component by tag, read a serialized field by reflection, and attach an animator running a named controller to a screen. The copies have already drifted: the season builder names its animator helper differently from the menu builder. Every fix has to be made twice. I want one shared set of these helpers, with both builders using it, so the two scenes set up prefabs and animators in exactly the same way.

At present MenuScenes defines three of these helpers as private statics. Variables<T> pulls a prefab out of ManagerSingleton<PrefabCollection> by tag and returns its component. Field reads a field through reflection with Instance, NonPublic and Public binding flags. Animator ensures an Animator on the variables' own object, loads "Animators/" plus the controller name from Resources, and stores the animator in the named field. If that field is an array, it stores a one-element array. SeasonScenes carries its own Variables and Field, plus an animator helper called Animate whose comment says the same thing in different words. Scene, the static class both builders already call for Set and Child, already has a Fields binding-flags constant.

The cause is plain duplication. Each scene builder grew its own reflection utilities instead of using the shared Scene class. Nothing is broken yet, but the two copies of the animator logic can diverge silently. One could come to handle array slots differently, or resolve a different resources path. Because the animator's events only reach OnAnimationCallback when the Animator sits on the variables' own object, that placement rule is worth having in exactly one place.

I'm moving Field, Variables and Animator into Scene as public statics and having both builders call them with the Scene prefix. One alternative would be to keep the copies in MenuScenes and make SeasonScenes call MenuScenes. That would couple two unrelated builders, and it would hang generic reflection helpers on a menu-specific class. A shared base class is another option, but it doesn't fit static classes. Scene is already the home for Set and Child, so reading a field belongs next to writing one. Field and Animator can reuse Scene's Fields flags rather than spelling out the binding flags again. Animator can't use MenuScenes' private Part<T>, so in Scene it inlines the GetComponent-or-AddComponent step. Part stays in MenuScenes because it is still used there for many other components. Clip, SidePanel and InfoCards also stay where they are, since they are menu-specific.

Edge cases follow the existing behaviour. Whether the animator slot is an array has to be decided from the declared field type, as it is now. TeamSelectionVariables' _animationControllers is passed through Animator and probably is such an array, while the other screens take a single Animator. A missing field or tag will still throw a null reference at the reflection call. This refactor doesn't change that. The ?? on GetComponent is unchanged from the menu copy. Whether it reliably detects a missing component under Unity's overloaded null probably still needs a look.

Every call site in MenuScenes has to be renamed. That covers Prefabs, ManageRosters, SidePanel and InfoCards, including the casts around Field. In SeasonScenes, the hub, stats, leaders and standings lookups need the same treatment, along with the Field reads in the stats-screen helper. Each Animate call becomes Scene.Animator. The private helpers in SeasonScenes then have to go as well, so nothing shadows or duplicates the shared ones. Any other builder that kept its own copy should probably be checked too.

A test should build the menu and season prefabs and check several things. Each screen named here should have exactly one Animator on its variables' object, with the expected controller loaded. The array-typed field on team selection should hold a one-element array with that animator. The single-valued fields should hold the animator directly. The stats screens should share the roster editor's _infoCardsPrefabTemplate instance, and running the builder twice should not add a second Animator.